The quest generator never hands out the last quest type: only the first seven of the eight QType values are ever drawn. Arcade quests also never pick the sixth game (case 5). Players should be able to get every quest type and every arcade game.

In MPBQuestManager, the quest type comes from UnityEngine.Random.Range(0, 7) cast to MPBQuest.QType. The int overload excludes the upper bound, so only values 0 to 6 come out. The existing comment says as much, yet there are eight QType values, so the eighth is unreachable. The ARCADE branch has the same off-by-one. Random.Range(0, 5) gives 0 to 4, so case 5 in the switch is dead, along with the default. The fix is to raise each exclusive bound by one, to 8 and 6, and correct the comments to match. I keep the int overload rather than switching to the float one, which would need rounding and would skew the odds. Afterwards, default in the arcade switch is still unreachable.

The branch for the newly reachable quest type still needs a look to confirm it builds a valid quest and doesn't fall through with questFound left false. A test should pin down, over many seeded draws, that all eight quest types and all six arcade games appear.